On the price-list export form, pressing Save (button or keyboard shortcut) while an export is already running can still start a second export. Today the guard against this is only active during the brief moments the progress bar repaints, so any other point where the UI processes input lets another Save through. A second export can write again and close the form under the loops still running. Save should be ignored for the whole duration of a running export, and work normally again once the export ends, fails validation or throws.

Right now `SaveIt` returns at once if `_zapisTrwa` is set, but the only place that sets it is `DoEventsPodczasZapisu`. That helper raises the flag, calls `Application.DoEvents`, and clears it in a `finally`. So the flag is true only while those five export loops pump messages. A Save handled inside that pump is rejected. But for the rest of `SaveIt` the flag is false: validation, building the price list, serialization, and anything else in there that pumps messages. I still need to check whether a file dialog or message box runs during the export. A Save that arrives then starts a full second export. That export ends by closing the form while the first one's loops are still on the stack.

The cause is that the guard has the wrong scope. It marks "inside DoEvents", not "inside an export". The fix is to hold the flag for the entire export, from entry to exit. I want it at the call sites, not buried in one helper. The other export form already did this inline in its accelerator handler with `eksportWToku`. I'm moving that into a `SaveItOnce` method there too, so that the button and the shortcut share one guard. Here I do the same: a `SaveItOnce` wrapper checks `_zapisTrwa`, sets it, calls `SaveIt` in a try, and clears it in the finally. The Save accelerator and `btnSave_Click` both call the wrapper.

With the wrapper in place, the helper and the early return inside `SaveIt` are both redundant. If I kept the early return, a `SaveIt` called from the wrapper would see the flag it just set and do nothing. So the check moves out of `SaveIt` entirely. The helper goes too, because its flag toggling would clear `_zapisTrwa` after the first DoEvents. The loops call `Application.DoEvents` directly again, and the existing comment about repainting the progress bar still applies.

Edge cases matter here. `SaveIt` returns early on failed validation or when no rows match, and the finally must clear the flag then, or Save would be dead until the form is reopened. The same goes for an exception thrown mid-export. When the export succeeds the form closes while the flag is still set, which is harmless. A re-entrant call that hits the guard simply returns without touching the flag, so the outer call's finally still owns the reset. I should also check that nothing else in the form calls `SaveIt` directly and bypasses the wrapper.

A test should queue a Save click or the shortcut key so it is processed during one of the loop's DoEvents calls. It should then assert that only one export ran and that the form closed only once. It should also check that after a validation failure, and after an exception inside `SaveIt`, a following Save runs a full export again.